The string resource identifiers have been renamed. The entry these command handlers used for an unknown or placeholder label is now named `unknown`, and several Cancel entries have new names too. The command handlers that build the 3D view commands and the bookmark slot commands still refer to the old `Text_Unknown` name. Until that is fixed the UI project will not build against the current string table. Every reference needs to point at the current identifiers so the build works again and the labels still resolve to the same text.

Two places in these local command handlers pass `Strings.ID.Text_Unknown` as the text ID of a `CommandDefinition`. One is the per-renderer 3D view commands, whose IDs are offsets from `Create3DView0`. The other is the bookmark slot commands, which offset from `Bookmark0`, get a fresh `Guid.NewGuid()` on every run, and take their visible text from the bookmark names set in `UpdateUIClues`. In both places the placeholder ID only supplies a fallback label. The 3D view commands then set `DisplayName` from `userRendererNames[rID]`, and the bookmark entries are created with `AllowCommandToBeDisplayed = false`.

The identifier has changed to `Strings.ID.unknown`, so these references have to follow it. I'll swap the name and leave everything else in each constructor call untouched: the command IDs, names, GUIDs, icon names, view types, categories and the trailing arguments. I considered adding an alias for the old name, but that would leave two names for one string. The other renames in this set, `Common_Cancel` to `Cancel` and `Button_Cancel` to `BUTTON_CANCEL`, are also being fixed at their call sites, so I'll do the same here.

Other files probably still use the old names, so I need a project-wide search for `Text_Unknown` and the old Cancel identifiers. One thing is worth checking: whether `unknown` maps to the same text `Text_Unknown` did, because any command that does not override its display name would show a different label otherwise. A clean build is the main check. Beyond that, a test that builds the 3D view and bookmark commands and confirms their text ID resolves to a non-empty string would pin the mapping down.